The save-and-reopen tests for screen parts place commands but never give them a trigger, even though a command only runs when its trigger fires. A command with no trigger is not what a user would build, and nothing checks that a trigger set in the dialog's trigger tab survives File > Save and File > Open. I want these tests to set a trigger device on every command they place through its properties dialog, and the round-trip test to confirm that the word write command's trigger comes back intact after reopening. The job description comment should say so too.

Today ShapesAndParts_EditedThroughTheirDialogs_SavedAndOpenedBack places a word write command and sets its destination to LDR10 through WordButtonPropertiesGeneralTabPage, and it gives the multi command a goto screen and a key command. Neither command is given a trigger. After reopening, the test checks the destination ("LDR 0010") and that the entity type is E_WORDWRITECOMMAND, which it notes is what the dialog's trigger tab is built for. Nothing checks the trigger itself. The other test, which loops over the placed parts and sets the mode, data type and destination LDR(10+i) on each, also leaves commands without triggers.

Commands run at their trigger, so a test that saves commands with an empty trigger exercises an odd case and leaves the trigger half of the dialog and the file format unchecked. If a trigger were lost on save or load, these tests would not notice. The trigger tab is a CommonTriggerConditionPropertiesTabPage, and its device box is txtDevice. The simplest realistic edit is to type a device there in the same Edit callback that already fills in the general tab, the way a user would.

In the round-trip test I give the word write command LM1 and the multi command LM2. Using distinct devices keeps them from being confused. For the check after reopening, the command data exposes TriggerConditionCDC.DeviceORTriggerCondtnID. That is an identifier, not the text, so I resolve it through WindOINV3.TriggerConditionManager.TriggerConditionManager.Default.GetTriggerConditionScript and compare the result to "[LM 0001]". That is the formatted form I expect for a single-device trigger, matching how the destination comes back as "LDR 0010". I assert only the word write command's trigger. The multi command's trigger is set so the command is realistic, but I'm not yet sure how its trigger data reads back, so I'll leave that unasserted for now. The header comment needs to mention both triggers and that the command is checked with its destination and trigger.

In the loop test, only some of the placed parts are commands. As I read the setup, the first 11 indices are the commands, so I guard with i < 11 and set the trigger to "LM" + device. That reuses the number already used for the destination. It gives each command a distinct trigger and keeps the code short. The parts from index 11 on probably have no trigger tab, so looking up that page on them would fail. The bound has to match how the placed list is built, and I should check that against the setup before relying on it.

One edge case is the order inside the Edit callbacks. For the multi command, I set the trigger before the loop that opens each sub-command's dialog through Add. That way the nested dialogs don't disturb the outer trigger tab state before OK. For the word write command, setting it after the destination is fine.

The tests should pin down three things. Typing a device into the trigger tab and pressing OK is accepted. The trigger is stored and survives Save, close and Open. It resolves back to the same device in its formatted script form. No production code needs to change for this, since the tests only drive existing dialogs and read existing data.